Parts of this form's code are noisy in ways that make it harder to read and review. Arguments are cast to object when the called method already accepts them. Anchor values are cast to AnchorStyles when the combined flags already have that type. Loop values are copied into extra temporaries under misleading names such as "number", and a control is fetched into a variable only to be cast on the next line. I want this tidied into plain, direct code that a maintainer can read at a glance, with the language picker, anchoring, preset save/load and export/import all behaving exactly as they do today.

The form does its work correctly, but the code carries a lot of ceremony. When it fills the language list, each file path is copied into a local called `number`. That name is wrong, because the value is a path. It is then used for `lgtemp.LangFile`, for the `FileInfo`, and as the value in `MyLangKeys`. The loop over the sorted captions does the same thing with another `number` that only feeds `item.Text`. These temporaries add nothing, and the name misleads whoever reads it next, so I'll use `file` and `name` directly.

The `(object)` casts are the other recurring noise. They appear on `toolStripComboBox1.Items.Add` and on the `StartWrite`/`StartRead` calls of `WritePreset2Ini`, `ReadPreset2Data`, `WriteData2Ini` and `ReadIni2Data`. The anchor assignments for `tb` and `listView1` wrap an OR of `AnchorStyles` members in a cast to `AnchorStyles`. An OR of members of a flags enum is already that enum type, so those casts change nothing. In the reset handler, `item.SubItems[1].Control` goes into a `Control` local and is then cast to `TextBox`. I can fold that into one expression. The cast itself has to stay, because `Control` gives no typed access to the text box.

I want this to be purely cosmetic, and the one place where that needs real care is overload resolution. Dropping `(object)` is only neutral if no better-matching overload exists. For the combo box, `Items.Add` should take object, so passing a string or a `ComboboxItem` still lands on the same method. For the plugin interface readers and writers, I still need to look at their signatures. If any of them has an overload typed to `DataClass` or another specific type, removing the cast would quietly send the call to a different method. If they only take object, the change is a no-op. In the same spirit, I'll keep the parenthesized grouping in the multi-line `listView1.Anchor` expression. Only the outer cast goes, so the flags combine exactly as before.

The same tidy-up applies to the related files so the codebase reads consistently. One of them has the identical `listView1.Anchor` cast. It also names the selected subitem `li`, which reads like a list item, so I'll rename it to `si` to match its type, `ListViewSubItem`. Another file casts `pa` to string inside `foreach (string pa in key_value)`, where `pa` is already a string. That cast is dropped. The declared string type in the foreach still does the conversion from the collection, so the loop variable keeps its meaning.

Things I'm deliberately not touching. The stray double semicolon after `tb.Width` stays, and so does the hard-coded `"de"` value on every `ComboboxItem`. Both are outside this cleanup, and folding behavioral questions into a readability pass would muddy review. I'm also not restructuring the repeated `GetMessages("Language-Caption")` calls in the file loop. Caching the result would be a small behavioral change if that lookup had side effects, and I haven't checked whether it does.

Verification is mostly that the project builds and that nothing observable moves. A test, or at least a manual check, should confirm several things. The language combo box shows the "_please_select" entry first, followed by the captions in sorted order. The label picks the caption whose file name minus ".ini" matches the current code. Resizing the form still stretches the list and its edit boxes the same way. Saving and loading a preset round-trips `LangTag` and the serialized `OrgData`. Exporting to the zip and importing it back restores the same language code and hashtable contents.